The report viewer forms' export buttons (Excel, Word, PDF, text, HTML and, in some forms, RTF) refer to their report texts by the bare name `Idioma`. Inside `ZallaTec` that name is unclear now that several `Idioma` namespaces (ZallaTec's, TelneBex's, NorreTra's) are in play. Each button should reliably use TelneBex's report texts so the forms build and show the right labels.

Each export handler here calls `ExportReport` with a format, an `Idioma.Reporte` text such as `ExcelExport` or `PDFExport`, and `this.Text`. The code sits in namespace `ZallaTec`, where a `ZallaTec.Idioma` namespace exists. Files also import both `TelneBex` and `NorreTra`, and each probably has its own `Idioma`. C# checks the enclosing namespace before using directives, so a bare `Idioma` probably binds to ZallaTec's namespace, or is ambiguous, rather than to the intended `TelneBex.Idioma.Reporte`. I'll write `TelneBex.Idioma.Reporte` in full at every call. An alias like the `using Idioma = NorreTra.Idioma;` used in a parsing class elsewhere would be file-wide and could hide other `Idioma` uses. The full name is local and matches the other report forms I'm updating in the same way.

The export formats themselves stay as they are in this file. While I'm at it, I'm dropping unused using directives in neighbouring files, and other `Idioma.` references across the project still need a look. A test should pin down that this file compiles and that each button passes the matching `TelneBex.Idioma.Reporte` text, for example `WordExport` with `Word2007`.